The migration genel_duzenleme_04_06 breaks on databases that already hold print drafts in ciktitaslak. Existing drafts should be assigned to the default company 1 and keep no draft type, so the migration succeeds and users still find their saved drafts.

Today the migration adds sirketid as a non-nullable int and then puts a foreign key on it to public.sirket. Existing rows probably get 0 or no usable value, and no company has that id, so on a populated table the foreign key cannot be created. It also adds taslaktipi as a non-nullable int, which forces a value on old drafts. PrintView probably looks a user's draft up by that type, so a forced value risks hiding those drafts. I make taslaktipi nullable so old rows keep null. I set sirketid to 1, the default company (OnburoParams.Sid), with a plain update placed after the column is added and before the index and the foreign key. I prefer that to a defaultValue on AddColumn, which would leave a lasting default on the column for every future insert.

The new unique index on sirketid, kullaniciid, ciktikodu and taslakkodu should hold for old rows. The old indexes being dropped were unique on KullaniciId and on CiktiKodu separately, so no two existing rows share those values. A test should run Up against a small schema with a sirket row 1 and one existing draft. It should then check that the draft has sirketid 1 and a null taslaktipi.